Two game tests wait in open-ended loops: one until the ball starts rising after a fall, the other until `round_ball.canPlay` turns false. If the game never reaches that state, the test hangs and stalls the whole suite. Each wait needs a frame cap, so a broken build fails cleanly instead of hanging.

Both loops depend only on game state. BallBouncesAtHalfItsFallingSpeedTimesBouncePowerAndIsCapped calls Program.Frame() while body.velocity.y <= 0 and records the last falling speed. The later test taps four times, then advances frames while round_ball.canPlay stays true. If a regression stops the ball bouncing, or the round never ends, neither condition changes and the runner spins forever. That is worse than a failure because it gives no diagnostic.

I'll turn each loop into a for loop that keeps the same condition and adds an iteration cap: 120 frames, about two seconds, for the bounce, and 180 frames for the fall. That keeps each edit local, with no timing code. The frame-to-seconds figure assumes roughly 60 frames per simulated second, which is probably what Program.Frame advances, and still needs a check. When a cap is hit, the assertions that follow should fail instead of passing by accident. That holds for Assert.False(round_ball.canPlay) after the tap. For the bounce test the later checks still need a look to confirm they catch a ball that never rose.